The warning form's code is hard to follow. Fields and locals have names that say nothing: `path` and `path2`, `flag`, `warningInformationList2`, `button1`, and throwaway names like `a`, `s` and `str_2`. The wait-for-response flag is misspelled `warningWartResponse`. The fault-history display also pads bit strings with for-loops whose counters are never used. I want this code to read clearly, so that anyone touching the history readout or the polling sequence can tell what each piece means. The form must behave exactly as it does now, and the UI test for reading fault history must keep passing.

Today the form loads two XML files through fields called `path` and `path2`. One is the warning-information file and the other is the warning-config file, but the names don't say which is which. `labelErrorDescribe` also builds a path from `path`, so whatever name I give it has to make clear it is the information file. The response flag `warningWartResponse` is set when a request is sent, cleared on timeout, offline or receipt, and checked in the receive loop. The misspelling makes it look like a different concept. I'll rename it to `warningWaitResponse` at every use.

In the send routine, the `readTheOldError` branch alternates on `flag`. The first pass writes to function address 2050. The next pass reads 12 registers from 2055. So `flag` really records whether the record address has been written, and `recordAddressWritten` says that. `warningInformationList2` holds the 12-element history records built from `returnValueBuff`, and it is cleared when `e.rows == 0`. It is the history list, as its own comment says. The local `a` that fills each entry becomes `record`. The codes array in `Warning_DisplayErrorStatus` becomes `codes`. None of this changes any indices or arithmetic.

The history display loop needs the most care. For bit strings it keeps two variables, `str_2` and `str_16`, and only ever copies one into the other, so a single `bits` variable is enough. The DO and DI padding uses `for (int i1 = 0; str_2.Length < 5; i1++)` inside an `if` with the same condition. That is a while-loop in disguise. A plain `while (bits.Length < 5)` and `while (bits.Length < 8)` gives identical output, and the outer `if` becomes redundant. I'll leave the UVW padding's `if`/`else if` logic as it stands, so its output doesn't shift. The match `warningHistoryList[j][0] == (uint)i` can drop the cast. C# compares a uint with an int by widening both to long, and `i` is never negative here, so the result is unchanged. In the row-selection handler, `Object b = new Object()` is immediately overwritten. I'll test the cell value for null directly and name the other locals `index` and `code`.

The button is the part that reaches outside this file. Renaming `button1` to `buttonReadHistory` means the designer file has to change too: the field declaration, the construction, the `panel1.Controls.Add`, the properties block including `Name`, and the `Click` wiring to the renamed `buttonReadHistory_Click`. One method sets the text from the ini key "ReadError", and another part of the form makes the button visible when `machine == 512`. Both references follow the rename. The UI test looks the button up by field name through reflection. A string lookup won't fail at compile time, so if I forget it, it only breaks at run time. It has to change to "buttonReadHistory" as well.

I'm choosing not to restructure anything else in the same pass. The ten-case switch in `Warning_DisplayErrorStatus` and the `"00"`/`"0"` prefix logic for the AL code could both be collapsed. But they are behavior-bearing, and I want this change to be a pure rename and cleanup that can be checked by reading it. The comments, ini keys and XML element names stay as they are.

For verification, the existing history test is the right guard. It clicks the renamed button and waits for row 0, cell 0 to read "AL.005". Then it checks that cell 1 shows "12.5", which is the scaled `/10f` value, and cell 2 shows "300". That pins the record decoding, the zero-padding of the code, and the lookup of the button by its new name. Ideally it would also assert the padded DO and DI bit strings in cells 8 and 9, because that is where I replaced the loops.